The image border painting code is very hard to read and maintain. Skin slots are named with meaningless letters (c, g, ao, al, @as and so on). Two unrelated helpers share the one-letter name `a`: one tests whether a dock edge is vertical, the other fills or paints a back rectangle. The element's effective color is read and written through a method-call pair instead of behaving like a value. I want these references in the border code to use names that say what they mean. Rendering and property behavior must stay exactly as they are, so that later fixes to border painting can be made with confidence.

Today the border code mixes layout logic with names that carry no meaning. `PaintEdge` decides whether a run is a bottom run by testing `slotLt & BorderSlot.c`. The strip-painting routine compares `slot == BorderSlot.ao` to pick the left margin, and tests `BorderSlot.g` to shift right-hand strips left by their own width. The frame setup in `DrawBackground` fills eight `LayoutInfo` slots from `al`, `am`, `an`, `aq`, `ar`, `@as`, `ao` and `ap`. Comments like "slots carrying flag c are bottom slots" exist only to translate these letters. That is a sign the names, not the comments, need fixing.

`AdornmentHelper.a` is overloaded for two jobs. One form takes a `DockArea` and answers whether the edge is Left or Right. The other takes a paint info, a rectangle, an optional back adornment and a color, and paints it. A reader at a call site like `AdornmentHelper.a( ref pi, ref strip, null, ai.clrExternal )` has to work out from the argument list which one is meant. I'll give the two operations separate descriptive names: a vertical-edge predicate and a rectangle painter.

I prefer renaming at the declaration to adding more comments or local aliases. The enum and helper are internal, so the blast radius is the assembly. Every use then reads correctly without a side table. For `BorderSlot` the key constraint is that the numeric values stay identical. The names are only labels over composite values: an index in the low five bits, plus flags such as `Bottom` = 512 and `Right` = 2048. So the old `c` and `g` tests must map to the same bits. Each corner and border member must also keep its old value: top-left corner 1, the left border 4 with vertical tiling, and so on. If a mapping slipped, a corner would silently draw as an edge and nothing would fail to compile. The docked-item cap slots (`at`, `av`) are used here too. I'll leave those letters alone for now rather than guess at their names, and probably revisit them later.

The effective color is conceptually state on the element. The constructor sets it after `Set( type, false )` when the color is non-empty. The public `Color` property passes straight through and then, when a host is set, calls `host.OnAdornmentDirty( false, false )`. The inner-adornment path in the background draw temporarily swaps `ai.clrExternal` for it and restores it afterwards. Making it a property lets all four sites read as plain get and set. It does mean the element type changes in step with this file, and any other callers of the old method form need updating too.

The remaining work is mechanical but must be complete. Every `AdornmentHelper.a( edge )` in the offset, masking and docked-frame code becomes the vertical predicate. Every `AdornmentHelper.a( ref pi, … )` in the back and external fills becomes the painter. The comments that explained letters get rewritten to name the flags directly. Anything elsewhere in the project still using the old member names will fail to compile, which is a useful check.

Tests should pin behavior rather than names. A border of each skin painted into a bitmap should give the same pixels as before. In particular, bottom runs should be aligned upward and not above the floor, and right-hand strips should be offset by their width. Setting `Color` should round-trip through the getter and mark the host dirty without a relayout. The vertical predicate should be true only for Left and Right. The painter should fill with the solid color when no back adornment is given.